The program does not build or start properly. Errors are meant to be appended, time-stamped, to Error.Log in the program folder, but the application's unhandled-exception hook and the error display code have nothing to write through. The output signal map still names machine models the model list no longer has. Nothing at start-up opens the main database named by the DataDBConnection setting, brings its tables up to date or loads the settings. The program should log errors reliably, build against the current model list, and refuse to run when its database cannot be opened.

Today MyApplication_UnhandledException passes "EXCEPTION: " plus the message to AppendError. SafelyDisplayError probably relies on the same routine from inside its own error handler. So I need a writer that appends one line per call to Error.Log under GetAppPath(), stamped with Now in "MM/dd/yyyy HH:mm:ss" form. Because it sits underneath the error display, the writer itself must never raise. If it threw while SafelyDisplayError was already handling an error, that second error would escape or recurse. I wrap the write in a Try and send the text to Console.WriteLine when the file cannot be written.

Motion, homing and the UI probably report errors from more than one thread, so I guard the write with a SyncLock on a private object. That stops two entries from interleaving or fighting over the file. I put it in its own small module in this file, next to the application events that first use it, rather than inside MyApplication. That keeps it callable as a plain AppendError from every module.

The output map's Select Case RhinoVersion still has Case lists for RV.RhinoV, RV.RhinoX, RV.Rhino and RV.Rhino2 through RV.Rhino7. The RV enum no longer has those members, so the map cannot compile and no current model could ever match them. I could map those positions onto the current models instead. But I don't know which signal layout each current machine actually uses, and guessing output numbers is worse than leaving them alone. So I drop those Case lists and leave the Select empty, with a comment saying why. The assignments made before the Select, such as SAW_MID = 10 and SAW_UP = 11, still apply to every version. Any output those lines don't set keeps whatever value it had. The old comment about names keeping earlier values no longer describes this, so I replace it.

For start-up I add a MyApplication_Startup handler that runs behind the splash screen. It calls OpenDatabase(DataDB, My.Settings.DataDBConnection). If that fails, it sets e.Cancel and returns, so no form opens against a missing database. Otherwise it runs CALTENIX.UpdateDatabaseTables() and then Load_Defaults(). The order matters: Load_Defaults reads the inputs, outputs, motors, drill and chuck libraries and the clearance settings. Those tables and columns only exist for certain once the update has run. Load_Defaults also picks RhinoVersion from the first SystemSettings row, which decides how the output map resolves. I still need to confirm how this handler is attached to the Startup event. If no Handles clause or AddHandler connects it, it will never run. I also need to check how its single call fits the bSettingsOnly pass described on Load_Defaults.

Tests should cover several things. One call to AppendError adds exactly one line ending in vbCrLf and keeps earlier content. Concurrent calls each produce a whole line. A read-only or missing folder makes AppendError print to the console instead of throwing. For start-up, a bad DataDBConnection should cancel the start. A good connection should leave the tables updated and the settings loaded before the main form appears.